When a Priletra condition is saved, the history log entries for the seven calculation-basis flags (IstAktivBedingung, IstBenutzerBedingung, IstMitarbeiterBedingung, IstNichtTnvBedingung, IstStoBedingung, IstTextBedingung, IstTnBedingung) can report a wrong new value. The entity is updated from the selected AdditionalModuleSettings, but the message shows the view model's own property, and the two can disagree. The history then claims one value while the entity holds another. The log should always show the value that is actually written, so that audit entries can be trusted.

In the save routine of PriletraVertragsBedingungViewModel, each of the seven boolean flags is handled the same way. The code checks whether AdditionalModuleSettings, filtered to BedingungBerechnungsgrundlage, contains the matching enum value. It compares that result with the entity's current value on Item. If they differ, it writes a history line and then assigns the derived value to Item. The history line's "new" part, however, interpolates the view model property of the same name, for example IstAktivBedingung, and not the derived value. The existing comment already admits this: if the view model property and the settings-derived value disagree, the log records something that was never written.

The real source of truth is the Any(...) expression over AdditionalModuleSettings. The cleanest fix follows from the branch condition. The branch only runs when Item's value is not equal to the derived boolean. Because both are plain bools, the derived value must then be the negation of Item's old value. So in every branch, the written value equals !Item.X, evaluated before the assignment. The log call already sits before the assignment, so Item.X still holds the old value at that moment.

There are two other options I could take. The first is to log the view model property after making sure it is in sync, but that keeps two sources of truth and does not remove the mismatch. The second is to compute the Any(...) result once into a local and use it in the condition, the message and the assignment. That is arguably the tidiest, but it changes more lines per block. I will use the negated old value: it is a one-token change per message, and the reasoning is easy to check against the condition. I will also rewrite the comment above the first block so it explains why the negation is the written value, and not describe a mismatch that no longer exists.

Edge cases are limited. This only holds because the flags are non-nullable bool. If any of them were bool?, then "not equal" would no longer imply "negation", and the message could be wrong for a null old value. I should check the entity's property types before relying on that. Equals on boxed bools compares values, so the inequality behaves as expected. The old value printed on the left side stays as it is.

Nothing else needs to change for the assignments. They keep writing the Any(...) result, and the condition logic stays the same. HistoryWriterAction is still invoked with the null-conditional operator, so a missing writer is still tolerated. The other fields handled earlier in the method, such as Gültigkeitszeitraum, follow their own pattern, and I leave them alone.

A test should set up an item with, for example, IstAktivBedingung false. It should give the view model a disagreeing IstAktivBedingung property value and add WithoutDependenciesActive to AdditionalModuleSettings. Then it should capture the strings passed to HistoryWriterAction. The entry should read "(False -> True)", and Item.IstAktivBedingung should be true afterwards. A second case removes the setting so the value goes from true to false. A third confirms that no entry is written when the flag already matches. Repeating this for each of the seven flags, perhaps as a parameterised test, guards against copy-paste slips between the blocks.